When a backup's start date is set in the future, the calculated next run is not the start date itself. The scheduler should treat a future start date and time as the first run for every interval. For weekly backups whose start day isn't ticked, the first run should be the next ticked day after the start. Otherwise users get a first backup at a time they never chose.

For a future StartDate, DetermineNextSchedule() passes StartDate straight to DetermineNextSchedule(FromDate). Two things go wrong there. First, the check for a slot that hasn't passed yet is strict: the Hour must be greater, or equal with a greater Minute. A FromDate that lands exactly on the slot, which is probably the case when Hour and Minute mirror the start time, counts as already passed and jumps to the next occurrence. Second, when the slot hasn't passed, the result is built from dtNow's year, month and day instead of FromDate's. A future start can therefore get today's date.

I'd rather not loosen the comparison to "greater or equal". Callers passing DateTime.Now would then get a slot equal to the current minute, which may already be under way. Instead I shift the future start back one minute, so the start itself is strictly ahead, and I build the date from FromDate. The other interval branches probably need checking for the same dtNow use. A test should cover a future Wednesday at 8:00 across every BackupInterval and expect exactly that start. For weekly with only Monday ticked, it should expect five days later.